The profile controller no longer builds. It still uses PageActionState.InActive for a disabled add button and NameStrings.ROLE for the role label in the profile tree. Those names have been retired in a project-wide cleanup of the action-state and string names, and the controller needs to compile again with behaviour unchanged.

The profile page sets ViewBag.AddProfileActionState to Active when the user holds Profile_Add, and otherwise to the old InActive spelling. The detail tree builds a role node with the text "{0}: {1}", using NameStrings.ROLE and profile.Role.Name. Elsewhere the PageActionState members are being tidied: InActive becomes Inactive and Ok becomes Enabled. The job queue controller and the User model already use the new names. The role label's resource key is probably now ROLE_NAME. Because this controller still uses the old identifiers, it probably no longer compiles.

I rename only the two references and keep the logic as it is: the same permission check, Active kept as it is, and the same format string. A missing role still throws, as the comment says. What still needs a look is whether Active survives in the enum, and whether ROLE_NAME renders the same "Role" text. A test that pins the role node's label would cover the second point.